In this dialog, the value shown in Text1 is loaded from form field 102000040, but anything the user types there is lost when the dialog closes. The other boxes save their values back to the form. This one does not, so the field keeps its old value and any edit is silently discarded. Text1 should be saved back to the form like its neighbours, so edits to this amount actually take effect.

On load, the dialog fills Text1 from field 102000040 through WinSkattForm.FormatInput, alongside Text4, Text5, Text6, Text8 and Text9. The existing comment already says PostProcessDialog never writes it back, and the write-back block agrees. It sets 102000904, 102000902, 102000906, 102000940, 102000909 and 102000730 from their boxes via FormatString.StringToDouble, but nothing for 102000040. The cause is simply a missing SetField call. The fix is to add one in the same style, placed with the other field writes. Once that exists, the comment should stop claiming there is no write-back. I still keep the note that the FR/RU branch overwrites Text1 with "0".

One edge case needs care. Because the FR/RU branch puts "0" into Text1, saving Text1 unconditionally means that for those cases field 102000040 will probably be written as 0 on save. That should be checked against the branch logic to confirm it is intended and not something to guard. I also want to confirm that StringToDouble handles an empty Text1 the same way it does for the other boxes. A test should open the dialog, change Text1, close it, and assert that field 102000040 holds the new value. A second test should cover the FR/RU path.